Several wrapper methods in the LightmapComponent class of the Ixtarex.Engine namespace use local names such as badsdk__542E9E85_outputFilePath, __packedBoundingRect__ and ____ret__. These names hold the native pointers handed to the interop calls. They are hard to read, hard to search for, and make the marshaling steps in each method tedious to review. Please give these pointer locals short, meaningful names that say which argument they point to. Behaviour must stay exactly the same: every native call gets the same arguments, in the same order, with the same cleanup.

Each affected method in LightmapComponent follows one of two patterns. String parameters such as outputFilePath, lightmapFilePath, path, outputPrefix, lightmapFolder and outputPath go through UTF8StringMarshaler.GetInstance("empty").MarshalManagedToNative. The result is stored in an IntPtr local. If that pointer is not zero, the parameter is reassigned through Marshal.PtrToStringAnsi. The native LightmapComponent_* entry point is called, and then CleanUpNativeData frees the same pointer. Struct parameters and out-style locals such as packedBoundingRect, transparencyColor, envColor, dominantLightDirection, dominantLightIntensity and ret have their address taken with (IntPtr)(&x), and that pointer is passed to the native function.

The only problem is the naming of those pointer locals. Some carry a prefix and an opaque hex tag, like badsdk__6F7E72E3_lightmapFilePath. Others are wrapped in runs of underscores, like __packedBoundingRect__ and ____ret__. The tag tells the reader nothing, and the same parameter name gets a different tag in each method. Searching for "the pointer for path" finds nothing consistent. In ComposeLightmapImages_private there are four such locals side by side, and telling them apart means reading past the noise.

I'll use one convention throughout: the parameter or local name plus a Ptr suffix. That gives outputFilePathPtr, pathPtr, packedBoundingRectPtr, retPtr, envColorPtr and so on. It describes what the value is, a pointer to that argument. The link to the parameter shows in the name, with no prefix to ignore. There are other odd locals I could clean up too: the return holders like ret__0BC83EBD_ and ret__0EE7C552_, and __self__. I'm leaving those alone for now. __self__ is used the same way in every method and reads fine. The ret__ holders are a separate pattern, and I'd rather keep this pass focused on the argument pointers than widen it.

The rename has to be purely mechanical, so I need to check for collisions within each method. No method takes a parameter already called pathPtr, envColorPtr and so on. In ComposeLightmapImages_private the four new names are all distinct. In GetInstancePosition_private, ret and retPtr are different identifiers. All uses of the pointer must change together: the zero check and PtrToStringAnsi on the string path, plus the native call and the CleanUpNativeData call. If I miss one, the build would either fail or leave a stale name. The argument order passed to each native function stays the same. The existing comments about the UTF-8 round-trip and about the by-value parameter copy stay where they are, since their meaning does not depend on the local's name.

Nothing outside these method bodies should need to change. The locals are private to each method, and the extern signatures are untouched. It is still worth a quick search of the project for any other place that uses the same hex-tagged naming. If there is one, the same convention could be applied later for consistency. That would be a separate decision, though.

Since behaviour must not change, the main check is that the project still compiles. A test should also pin down that the wrappers still work end to end. Calling SetOutputFilePath and BeginAssignLightmap with an ordinary path should reach the native side unchanged. SetEnvironmentMap with a known Color, and a call that fills a struct such as GetInstanceChartPackedBoundingRect, should still return the values the native side writes. If such tests already exist, running them before and after the change is enough.